Dimensions drawn with the text position set to BELOW come out with only arrows and extension lines: no dimension line, no text, and no selection or erase copy. CENTER and ABOVE work. The candidate dimension lines should also sit dg outside the measured points, but today both start from the same default point. Both need to be fixed so every text position draws a full dimension in the right place.

In the block that widens the bounds, xl, yl, xg and yg are each moved by dg. The comment admits that A and B are still at their defaults at that point, so a0 and b0 start from the same place and the widened values are never read. The fix is to build A from (xl, yl) and B from (xg, yg) right before a0/a1 and b0/b1 are worked out, so the two candidate lines run dg outside the points on either side. Further down, the branch that splits the dimension line around the text box only runs for CENTER and ABOVE. BELOW falls through with the "any other value" case. I will add BELOW to that condition rather than write a separate path. I still need to check that the text-box coordinates used inside the branch place the box correctly for BELOW.

With BELOW now going through that branch, the edge intersection loop runs more often. The comment says at most two crossings are kept, but the loop tests all four edges and writes x[nx] each time. A line through a box corner could therefore record more than two hits, and x is probably sized for two. Stopping the loop once nx reaches 2 makes the code match that rule. Tests should check that BELOW produces a dimension line and text, that the candidate lines sit dg beyond the measured points, and that a line passing exactly through a text-box corner keeps no more than two crossings.